Backup and restore start pg_dump and pg_restore from the configured PostgreSQL bin folder. The portal is a Windows-only application: it drives PostgreSQL through a hidden cmd.exe and runs only the .exe tools. Even so, backup and restore still choose the tool name by operating system and leave quoting of the tool path to whatever Process does internally. I want both operations always to launch pg_dump.exe and pg_restore.exe and to quote the tool path explicitly. Then a bin folder under a path with spaces, such as Program Files, plainly works, and nobody has to know Process's internals to trust it.

Right now the backup routine builds pgDumpExe with Path.Combine over PsBinFolderPath. It picks "pg_dump.exe" or "pg_dump" depending on OperatingSystem.IsWindows(), then passes that bare path to ProcessStartInfo. The restore routine does the same with pg_restore. A comment says the program path is quoted by Process itself where needed. That is true on Windows, but it is an implicit dependency. The non-Windows branch is dead weight in an app whose startup and stop logic is built around cmd.exe and pg_ctl.exe.

I'll drop the OS check and combine the folder with "pg_dump.exe" and "pg_restore.exe" directly. I'll also wrap the resulting path in double quotes when constructing each ProcessStartInfo. On Windows, Process builds the command line from FileName. It does not add a second pair of quotes when the name already starts and ends with one, so the explicit quotes replace the implicit ones rather than doubling them. That keeps a space in the folder from splitting the program name. Arguments are unaffected: ArgumentList still quotes each element that contains whitespace or quotes, and passes the --dbname URI with its percent-encoded user, password and database as one element, so those lines stay as they are. I'll trim the comment so it no longer credits Process with quoting the program path.

Edge cases: these quote characters would be part of the file name on a non-Windows host, which is acceptable only because the app targets Windows alone. A PsBinFolderPath that itself contains quote characters would probably break, and that is worth a look. The empty-path guard before the backup stays. I should check whether the restore path has an equivalent guard. A test should run backup and then restore with the bin folder in a directory whose name contains spaces, and confirm both tools launch and exit cleanly.